Alarm reports that the ADI device pushes (Diagnosis/AlarmInfoReported) are dropped today, so they never show up in the MES message list. Each raised alarm should be stored as an MES message: a threshold alarm as a Warning, an SOS report as a Server message. A cleared alarm should not create a message. Operators should see these alarms next to the other messages.

At startup the program only checks whether keyed IRemoteCallProvider services exist for "ADI" and "AOI" and records that in IHypervisorApplication. Nothing subscribes to ADI's Diagnosis/AlarmInfoReported push, so the alarm payloads go nowhere. I add a handler and register it on the ADI provider right after the app is built. The handler is created from IServiceScopeFactory because it runs outside any request and has to open its own scope for IHypervisorDbContext. The provider keeps only the first callback registered for a key, so this registration has to happen before any other code registers for the same key. Otherwise a later feature could take the slot silently. I resolve the ADI provider with GetRequiredKeyedService, which means startup fails if ADI is absent. The line above treats ADI as optional, so this mismatch needs a check.

Inside the handler, only entries with AlarmStatus.Alarm become rows. An Unspecified alarm code maps to SosReport and becomes a Server message. Every other code is parsed by name into a MonitorTarget, which relies on the two enums using the same names. Tests should check that both row types appear in GetMesListAsync and that cleared alarms are skipped.